The method that asks Android to play a video ad is hard to read. Its parameter is an unhelpful single-letter name, and it builds an extra integer variable and a one-element array just to pass the ad type. It should be tidied so the intent is obvious, while Android receives exactly the same string.

Right now Ad1Func takes an AndroidToolEnum named i. It casts it into a local int k, logs i, and calls jo.Call(gameVideo1, new object[] { k.ToString() }). The comment explains that the type travels as text, for example value 2 goes as "2", and AdSuccessCallBack parses it back. That contract must not change. The problem is only readability: i suggests a loop index, and the temporary k plus the hand-built array add noise.

I'll rename the parameter to type and cast inline with ((int)type).ToString(). Because Call takes params object[], passing the single string directly is equivalent to the explicit array, so Android still gets the same one argument. The log keeps printing the enum value. Since the parameter name changes, any callers using named arguments (i: ...) need checking, though that's probably rare. A test or manual check should confirm that each enum value reaches Android as its numeric string, and that AdSuccessCallBack still maps it back correctly.